The victory settlement screen has two problems. If the double-reward check cannot reach the server, the "connecting" overlay stays on screen and both claim buttons keep whatever state they had before. A reply that is not a number throws instead. The player can be left unable to claim. Separately, the repeat-play penalty for short runs keeps growing across different maps, so a player who switches maps is still punished for earlier runs elsewhere. The player should always end up with a usable plain claim, and the penalty should only cover repeats on the same map.

Today the coroutine shows jiesuank_lianjie, fetches the double-window flag, and only acts when SB.error is null. It then runs float.Parse on the text: 1 enables jiesuank_button_2 and disables jiesuank_button_1, and any other number does the reverse. The overlay is hidden only on that path. A network error skips everything, and a malformed reply throws before the overlay is hidden. I will treat both cases as "window closed". I start from 0, parse with TryParse only when there is no error, and leave it at 0 on failure. The button choice and hiding the overlay then run unconditionally. The choice stays the same as before: exactly 1 opens the second button, anything else the first. I prefer this to branching separately on error, because the closed-window outcome is already the fallback. Leaving the buttons untouched on failure is the bug itself. Parsing may depend on culture, but a plain "1" is fine.

The repeat-play penalty uses the PlayerPrefs keys lianshua and last_map. The reading function returns lianshua whenever now_bo is below 100 and ignores last_map. The recording function increments lianshua for short runs and updates last_map either way. So the count never resets on a map change. I will make the reader return lianshua only when nowmap equals last_map, and make the recorder zero lianshua before the short-run increment when the map differs. A short run on a new map then records 1. A long run on a new map records 0 and moves last_map. Runs of 100 waves or more stay penalty-free.

One edge case is an unset last_map. GetInt gives 0, which probably differs from any real map id, so the count just starts fresh. The reader has to run before the recorder overwrites last_map in the same settlement. I still need to confirm that order in the callers.

Tests should set lianshua to 20 with last_map on another map and expect an uncut reward, then lianshua 1 and last_map equal to the current map afterwards. They should also set 20 on the same map and expect the 1.6% per run cut. With the server unreachable, the overlay should be hidden, button 1 interactable and button 2 not.